The sandbox's Wind Zone pushes the player and props far too hard. Its force is so strong that the area feels broken instead of being a mild gust to play with. It should exert a gentler force that still noticeably moves things, so the sandbox stays usable for testing.

In the sandbox setup in Scenes, the Wind Zone is created through Zone with Forcefield.ForceType.Force and a magnitude of 15f. Other tuning is happening in the same pass. The level prefab's Push Zone drops from 0.1f to 0.02f. The shared Zone helper in Prefabs also stops setting a -90 degree Y rotation on the forcefield. That rotation change probably alters how force zones are oriented, which makes this a good moment to recalibrate the Wind Zone's strength. 15f is clearly too aggressive, so I'm bringing it down to 5f.

I'm keeping this as a data tweak at the call site rather than changing how Forcefield scales forceMagnitude. Other zones depend on that scaling, and this is purely a balance value. A test doesn't really fit here. What I want to confirm in play is that a chicken or player entering the zone drifts at a manageable speed without stalling. I also want to check the direction still makes sense now that the rotation is gone.